The check that decides whether a touch falls inside a view in this fragment is only right when the view sits directly in the frame the touch coordinates come from. For views nested deeper, touches get misjudged. The check should work for a view at any depth in the layout.

Right now EventIsInView fills a Rect with GetHitRect, which gives the view's bounds in its parent's coordinates. It then tests that rect against ev.GetX() and ev.GetY(), which are relative to whichever view received the event. The existing doc comment already admits these two frames only line up in some cases. When the view is nested further down, or the event was delivered to a different view, the comparison mixes coordinate systems and gives wrong answers. Rather than walking up the parents to add offsets by hand, I put both sides in screen coordinates. I build the rect from GetLocationOnScreen plus Width and Height, and compare it with RawX and RawY.

Some edge cases remain. RawX and RawY describe the first pointer, so multi-touch still needs a look if callers care about other pointers. Also, the view's translation, scale or rotation may not fit an axis-aligned rect made from Width and Height. The doc comment needs rewriting to match. A test should pin down that a touch inside a view nested two or more levels deep counts as inside, and one just outside its edge does not.